The graph editor's edit-mode checks refer to the online-edit mode of ONLINE_MODE under several different spellings across files, so they no longer agree with the enum and the build is inconsistent. Every check should use the single member the enum defines, so online-edit behaviour stays uniform across the editor.

This check builds the edit menus only when OnlineMode is offline or online edit, the canvas is not read-only, and OnIsFBInstanceEvent returns false. If that event has no subscriber, the null-conditional call gives null, which is not equal to false, so no menu is built. The trouble is not in that logic but in the name. The online-edit member is spelled ONLINE_EDIT here, OnlineEdit elsewhere, and Online and OnlineMonitor appear too. These probably no longer match the ONLINE_MODE definition, which uses one name for each mode.

I could add aliases to the enum, but two names for one value would keep the mismatch alive. So I point every reference at the one member, ONLINEEDIT, and keep each condition exactly as it is. The same fix is needed in the box editor, the context menus, the cut and delete guards, the mode-change handler and the focus reset. I still need to check the files not covered here. A test should pin down that the menu appears when offline and in online edit, and is withheld when the canvas is read-only or viewing an FB instance.